Two faults in the 3D menu buttons. Holding Escape fires the active back button every frame rather than once, so one press can close several menus in a row and trigger "Could not rotate menu" errors. Separately, a button moved beyond the main camera's far clip plane is hidden as intended but never reappears when it comes back into range. Escape should act once per press, and hidden buttons should return when they come back in view.

The back-key check in Update uses Input.GetKey, which is true on every frame the key is held. Each fake click starts OnPointerDown and a delayed TriggerPointerUpBackButton. As menus close, the back-button stack's top changes, so a held key walks down the stack and presses button after button. Switching to Input.GetKeyDown makes it fire only on the frame the key goes down. The rest of the condition stays as it is: m_isBackButton, and this button being last in m_backButtonStack.

The far-clip coroutine loops only while isActiveAndEnabled. When the check switches the button off, which probably includes disabling this component, the loop condition fails and the coroutine ends. OnDisable also calls StopAllCoroutines, so nothing is left to switch the button back on. Disabling a MonoBehaviour does not stop its coroutines by itself, so the loop can keep running if I allow that. I want it to continue while the component is off because of the check, meaning while isChildrenActive is false, which I believe that branch clears. OnDisable should then stop coroutines only when isChildrenActive is true. When the button comes back in range, the loop re-enables the Image and text and then ends with yield break, because OnEnable starts a fresh check and two loops would otherwise run side by side. A disable from anywhere else still stops the coroutines, and deactivating the GameObject still ends the loop through activeInHierarchy.

A test should queue many Escape presses after opening the profile, then check that only one step back happens, landing on "Garage", with no rotate error in the log. It should also move a button past the far clip plane, check its Image is off, move it back, and check that both the component and the Image are enabled again.